The example script only shows a follower copying a source's rotation over four frames. It says nothing about the scene objects the program is built from: bodies with a parent, size and position, a view frustum on a body, a measurement line between two bodies, and object sets. Users who want to script a scene have no worked example. The script should build a small Earth–Moon scene, run a frame, and print what was made.

The script now reads its options, finds the source and follower, and prints their local Euler angles for frames 1 to 4. I want to keep that and then build a second, self-contained scene after it: a camera at (0, 0, -1000), an earth of radius 6371 and a moon parented to it at 384400 on x with radius 1737. The moon gets a frustum parsed from an XML element with a field of view, a length and a set named "instruments". A line joins the two bodies with both radii subtracted. The file needs the Common.Xml and Explorer.Objects usings for this.

Order matters. Following the tests, bodies get PreCameraUpdate before components get PostCameraUpdate, and then UnityHost.RunFrame. Otherwise the distances and suppression state that the components read are not yet set for this camera. I print three things: the frustum's vertex count, the line's vertices (which show the radius trimming at both ends), and the number of components in the "instruments" set, which should be 1 because the frustum's sets attribute registers it. The lookups use the GameObject names "moon viewFrustum" and "earth - moon measurement line". Those names probably come from how each component names its GameObject, so I still need to check them.